The script listing in the notes box shows some camera files more than once, apparently after the extra pass that searches for the newest image. Each file should appear exactly once, so the listing matches what the camera's folders report and can be trusted.

In the camera code, m_Traverse_Storage adds every File entry to Contents even when p_DoList is false. The comment says so outright. After the listing scan, a second traversal runs without listing to find NewestName. That pass still adds every file again, so the listing picks up duplicates. I am changing the camera side so that File entries are gated on p_DoList. The second traversal becomes a lookup of NewestName, and the first scan's newest handle is found by name as well. This beats clearing Contents or filtering duplicates in the display, because the search pass should not write to the listing at all.

The test needs to pin this invariant, not just check that "IMG_" appears. Each "Folder '" line carries an entry count after its colon. I sum those counts and subtract one for every folder except the top one, since subfolders probably count as entries of their parent. The result must equal the number of lines that start with a quote or are "...", which is probably how elided entries are shown.